The system setting entry in the admin menu does not open the app settings dialog. The dialog can only be created by code that already holds a setting and a mode, but the menu opens screens by name. Choosing the entry should open the stored system setting for editing. When nothing is stored yet, it should open an empty setting, so an administrator can set the app up from the menu.

Today SolrazoAppSettingDialog has only a constructor that takes a Setting and a GeneralProcess. That constructor sets Flag and Model, then runs Read and InitEvent. The start program opens menu entries by FormName, which probably means it builds the form with no arguments. So the dialog cannot come up from the menu. I will add a parameterless constructor that chains into the existing one with GeneralProcess.Update. That way binding, reading and event wiring stay in one place and are not copied.

The model comes from a static helper. It searches SettingAPI for SettingKey.SystemSetting and takes the first match. If none is stored, it falls back to a new Setting with that key and Value "{}". The value is probably read as JSON through Newtonsoft, so an empty object lets Read work on a fresh install where null or an empty string might not. FirstOrDefault needs System.Linq. I will alias SettingAPI to the AdminOnlineRegister.Logic one so the name is unambiguous. NotificationTemplate should point at Zentalia.Domain.Models, which is probably the type the template data now uses. One thing still needs a look: whether the save path under Update inserts a setting that was never stored, rather than trying to update a missing row. A test should open menu entry 020 the way the program does and check that the dialog shows the stored setting. It should also check that the dialog still opens cleanly when no SystemSetting exists.